The NcEdit dialogs accept bad numeric input without complaint. If a field such as feed, distance or radius holds something like "abc", or is left blank, pressing OK still closes the dialog and reports success (bReturn becomes true). The user never learns that a value was rejected, and the caller goes on with data it thinks was confirmed. Pressing OK with an invalid entry should instead show a message naming the problem, with the dialog's own title, and keep the dialog open so the user can fix it. Only a fully valid OK should count as success.

Each dialog's UpDate already checks every text box with Utils.IsStringNumeric and passes a string by ref, so the error text is collected and then thrown away. UpDate returns nothing. cmdOK_Click calls it and then sets bExit and bReturn to true no matter what. In the designer, cmdOK.DialogResult is set to OK, so the button closes the form even if the handler wanted to stop. That is why a typo slips through as a confirmed edit.

The smallest fix uses what is already there. UpDate will return the error string it builds. cmdOK_Click will show it with MessageBox.Show, using this.Text as the caption, and return before touching bReturn. cmdOK.DialogResult becomes None, and the handler sets DialogResult to OK only on success, so WinForms no longer closes the form by itself. I could instead validate per field with Validating events or an ErrorProvider, but that would mean reworking every text box. The current code already routes every field through one error buffer, so returning that buffer is enough. In the dialog that calls UpdateData and MakeReverse after parsing, I also return early when the buffer is non-empty, so those steps do not run on a half-parsed input. In the other dialogs the fields that parse are probably still written into globFeatElm before the error is reported. I need to look at whether that matters to callers.

Testing is the awkward part, because MessageBox is modal and PerformClick would block. I will add a helper to the test file. It starts a WinForms Timer that walks Application.OpenForms looking for a form, other than the dialog itself, whose Text equals the dialog's title, which is the caption I pass to MessageBox. When it finds one it closes it and records that it was shown. The helper then shows the dialog, clicks its AcceptButton and reports whether the message appeared. Timer ticks are probably handled inside the message box's modal loop, which is what lets this close it.

The tests should pin down three things. Invalid text such as "abc" in feed, Dist_Z or radius makes the message appear and leaves bReturn false. After the bad field is corrected, the normal PressOk path still succeeds. The existing case with an empty textBoxCoord_Y, which used to pass quietly, now reports an error, while the assertions on globFeatElm[3] stay as they are.